The HS-10 status code no longer builds against the HS-10 definitions and controller libraries. It still uses the old names for the error level, the device id and the DriverCommon import, and the sampler's warning level is now called Level4. Errors from the sampler should be reported as warnings or errors exactly as before, under the names those libraries use today.

When the error data turns into an ExtErrorData, it compares Level against ErrorLevel.Warning. On that basis it picks the HS10Warning or HS10Error caption and the Warning or Error ext type. Everything else is reported as an error. It tags the result with SupportedDevices.EDllID.HS10Ctrl. In the current definitions, the instrument's warning level is ErrorLevel.Level4 and the device id is EDllID.HS10. I switch both comparisons to Level4 and the id to HS10, and I reword the comment so it says Level4 is the warning level. The Calvetix.DriverCommon using is no longer needed, so I drop it. The rest of the body, the message lookup and CreateErrorMessageID, stays as it is.

I keep the two ternaries as they are rather than mapping each level. The behaviour to keep is one warning level with everything else treated as an error. A finer mapping would change what the host sees. Other status files need the same renaming: the system check's ExecStates NotExec, the UnitStrings unit ids, and the summary default of Error. Tests should check that Level4 gives the warning caption and Warning type, that another level gives Error, and that the message id comes through.